The helper that builds a usable board object (a hero stands next to it to use it during an objective) sits in this file, while the mill road setup builds its lever by hand with the same settings. The helper's summary also says corner squares do not count, but its interaction zone includes all eight surrounding squares. I want one shared builder with an accurate description.

Right now `Interactable` lives in this file. It creates the named object under the environment and places it at the grid point. It adds a graphics child and sets up an `InteractableObjectScript` with heroes-only allegiance, the Interact animation, and an interaction zone of all eight compass directions, diagonals included. Its summary says a hero must be on a square beside it, not across a corner, and the data contradicts that. Meanwhile `BuildMillRoad` repeats the same construction inline for the lever at `GridPoint(0, 2)` and passes the script to `MillRoadObjectives`. I'll move the helper next to `BuildMillRoad`, which is probably its only caller, and have the lever call it. I'll also reword the summary to say any of the eight squares around it works, because that matches the zone list, and the zone is what I trust.

Keeping a copy here is not an option if both files share one class, since two `Interactable` definitions would clash, so this one goes. With it gone, `System.Collections.Generic`, `SolroRel.Abilities` and `SolroRel.InteractableObjects` are probably unused in this file. I still need to check that nothing else here uses `List`, `CharacterAnimationType` or `InteractableObjectScript` before dropping them. The other file needs those namespaces too. A test should check that the mill road lever still ends up at position (0, 0, 2) with tag and name "Lever", has eight zone points, and is the object handed to `MillRoadObjectives`.